The indicators are refreshed at startup only when the MaintLevel config value is below 5. On databases at level 5 or higher they never refresh, so results recorded since the last start do not count toward them. The indicator refresh should run at every start, whatever the maintenance level, while the other maintenance behaves as before.

Right now the startup code reads MaintLevel, treating an empty value as 0 and letting CDbl throw on anything non-numeric. It then enters nested level checks. Per the existing comment, below 4 it runs Maintenance1 and then Maintenance2. From 4 up to below 5 it runs only Maintenance2, and at 5 or above it runs neither. Maintenance2 is the indicator refresh, so a database that has reached level 5 keeps stale indicators forever. I could loosen the level thresholds, but that ties a refresh that is always needed to a migration-style counter. I'd rather take the Maintenance2 call and its "Indikátorok frissítése ..." progress message out of the outer level block and run them unconditionally after it.

Maintenance1 stays inside its level check, so below 4 it still runs first, before the refresh. I keep the CB.IsDisposed guard around the progress update. The comment needs rewriting to describe the new behaviour. Running the refresh on every start probably makes startup slower, and that is the accepted cost. A test should confirm that with MaintLevel at 5 or above Maintenance2 still runs and Maintenance1 does not, and that below 4 Maintenance1 runs before Maintenance2.